The companion's station-site search wrongly rejects 1 m sub-cells that sit fully on recorded floor slabs. Their test corners land exactly on the sub-cell edges, which are also slab borders. Sites that are fully floored should be accepted reliably.

The site scan calls OnFloor with a margin of 0.5f around each sub-cell centre. The intent is to check the corners of the whole 1 m sub-cell against recorded slabs, not just its centre. With exactly half a metre, those corners fall precisely on the sub-cell's edges. Those edges probably coincide with slab boundaries, so float rounding or a strict containment test in OnFloor can count a corner as off the slab or over the neighbouring cell. A floored cell then gets rejected, or its result depends on its neighbour.

I'd rather pull the margin in by 0.001 m than loosen OnFloor itself, since OnFloor is probably used elsewhere. The same 0.001 tolerance already shows up in the distance check against limit. The corners now sit just inside the edges, so coverage of the whole cell is still checked. I'll update the comment to match. A test should cover a sub-cell fully on slabs whose edge borders a missing slab. It should be accepted, while a cell with any unfloored corner is still rejected.